Work tasks can't be created or edited through the application layer today. The only ways to get one are to insert the entity straight into the database or to change it through the repository. The create/update input also has no way to carry a task's actual start time, actual completion time, root task type or root point. Those values therefore can't be set the way a caller would set them, and the actual start time can't be seen flowing through to the task-result audit list. I want ordinary create and update operations for work tasks that accept these fields, so tasks behave like the other managed entities.

Every work task in the WorkTaskResultTests suite is built by hand. The test does `new WorkTask { AssignedPersonName = ... }` and pushes it in with the `Add` helper. `Changed_work_task_refreshes_its_cached_dto` goes further: it resolves `IWorkTaskRepository`, loads the entity, mutates `AssignedPersonName` and calls `UpdateAsync`. That works, but nothing a real caller does looks like that. There is no CRUD service for work tasks, and `CreateUpdateWorkTaskDto` has no `ActualStartTime`, `ActualCompleteTime`, `RootTaskType` or `RootPointId`. So a task with a real start time can't be produced from outside, and no test shows that value reaching the audit listing.

I'll add `IWorkTaskAppService` and a `WorkTaskAppService` on top of ABP's `CrudAppService`, keyed by `Guid`, with `PagedAndSortedResultRequestDto` for listing and `CreateUpdateWorkTaskDto` for both create and update. I could write the create and update methods by hand, but the stock base class already covers everything needed and matches how the framework expects simple entities to be exposed. I'll extend the DTO with the four missing fields. I still need to check that the object mapping from `CreateUpdateWorkTaskDto` to `WorkTask` covers them, probably in the application mapping profile. I also need to confirm that the `work-task/create` and `work-task/update` routes the test client uses actually resolve to this service, given the `RemoteService(false)` attribute on it.

The tests then switch to the service. A small `NewTask` helper posts to `work-task/create` and returns the id, so every `task.Id` becomes a plain `Guid`. The `Jalrinix.SopWork.WorkTasks` using then has nothing left to reference and goes away. In the cache test, I'll replace the repository block with a call to `work-task/update`. That makes the test stricter: it now proves that an update through the service still raises whatever entity-changed event invalidates the cached DTO behind `get-work-task`.

One edge case worries me. Update on a CRUD service replaces the whole entity from the DTO. The cache test sends only `assignedPersonName`, so every other field resets to its default, and `ActualStartTime`, being a non-nullable `DateTime`, becomes `DateTime.MinValue`. That's harmless for what the test asserts. It is worth keeping in mind for callers, and the database column has to accept that value. The T26 case relies on raw SQL matching `AssignedPersonName = 'T26'`. That still holds because the name comes through create unchanged.

For the submit test, I'll create T25 with `actualStartTime = "2024-06-01T08:00:00"` and assert that the same string comes back on the audit item. The list is sorted by `assignedPersonName`, so R25 is `found[0]` and T25 is `found[1]`. Only index 1 gets the check, because the record-sourced R25 never had a start time set through this path. Pinning the exact string also pins serialization: an unspecified-kind `DateTime` must not gain a zone suffix on the way out. If the clock setup converts to UTC, this assertion will catch it.

The tests should establish four things. Create through the service persists the assigned person name, visible via the result's `workTask` and via `get-work-task`. Actual start time survives create and reaches `get-list-for-audit`. Update through the service refreshes the cached work-task DTO. The existing caching behaviour against out-of-band SQL edits stays as it was.